When the plug is connected to the newest test-tool version (vi160 set), the threaded run results come back misaligned. The steps get values from the two header rows and from the wrong data rows. Threaded runs should report each step's result from the same row the normal Run path uses, so both paths agree on that version.

The threaded path sends "run" and retries once after a one-second sleep. Its comment says it reads rows from index 0 with no header offset for any version. For each step i in stepResultList it splits rows[i] on tabs. Run, by contrast, reads step i at row i + 2 when vi160 is non-null, skipping that version's two header rows. So against the newest version, the threaded path assigns header text to the first steps and shifts every later step by two. I'll use the same condition Run uses, vi160 != null ? i + 2 : i. That leaves older versions on index i and keeps the two paths consistent. I'm not inventing a separate version check. I also need to update the comment, because it currently describes the old behaviour.

One edge case: with the offset, the index reaches Count + 1. If the reply has fewer rows than that, the read may go out of range. I should check how Run guards against that. The existing threaded-results test only connects as "6.1". It should run for both "6.1" and "16.0" so the test pins down that results under the newest version match the steps and don't pick up header rows.